Many pages, modules and the reference database refer to actions, display types, tab edit states and server events by names that these enums do not define. Those references fail to compile or cannot be resolved. Today the shared enums know only the framework's own names. I want every name that callers actually use to be accepted. Where a name means the same thing as an existing entry, it should map onto that entry and not become a separate meaning. Existing numeric values must stay exactly as they are, because they are already stored and sent to the client.

The Actions enum currently ends at ShowProductByASN = 106. DisplayType ends at TabControl = 38. TabEditStates runs from unchanged to deleted = 3, and ServerEvents ends at clientMessage = 5. The pages and the client use further names. Some of them are clearly other spellings of an existing concept. DataRequest and Initialize start a session. KeyPress is a button press. rowSelect is RowSelect in a different case, and LoadData asks for the data a page exports. Other names, such as Menu, ShowPage, CellClick and ValueUpdate, have no counterpart yet.

I give the synonyms the same value as the member they mean, so DataRequest and Initialize both take StartSession. That way a switch over the existing members still handles them, and I don't need a second dispatch path. A separate value for each would double the handlers. The truly new actions go in a fresh range starting at 200, above the 100-range the existing actions use. LoadData is an alias of DataExport = 207. The new DisplayType values continue in order from 39 to 53, and TabEditStates gains ReadOnly = 4. Nothing existing is renumbered.

ServerEvents needs care. The pages use many "nothing happened" names: SE_None, NoChange, NoEvent, noEvent, None and unknown. All of them become inProgress, which is what the base returns for a request it did not handle. The "handled" names (Handled, DataChanged, Refresh, SE_EventLoop and others) map to updateView. PageReload maps to changeView and OwnerHandled to updateDialog. One edge case follows from this. Because the aliases share values, Enum.ToString and Enum.Parse round trips return one unspecified name per value. Any code that serializes these enums by name still needs a look. Case-differing names such as noEvent and NoEvent are legal in C#, but a case-insensitive parse treats them as ambiguous only in name, not in value.

Other places get the same treatment. A flags enum elsewhere gains aliases such as OmitChangedEvent = Silent and SaveValue = Static. URL argument constants are added that point at URLParamNames. A test should check that every existing numeric value is unchanged. It should also check that each alias equals its intended target, for example Initialize == StartSession, LoadData == DataExport and NoEvent == inProgress, and that the new values do not collide with existing ones.